When a highlight time of zero turns off the flash, the counter and LED value controls can fail to repaint after a new value is set, so the screen shows stale data. Very small counter or PWM-lamp controls can also throw while painting instead of drawing. Both should work: a new value always repaints, and any size renders without error. Tests should guard this, and should also confirm the text control repaints exactly once per value change.

In the LED control, HighlightStart calls Refresh(DesignMode) only inside the branch that sets the timer interval and starts it. With HighlightTime at 0, nothing repaints. The counter has the same gap on the path that does not start a flash. The paint code builds fonts from a ratio of available space, DigitAdj * Font.Size for the counter tiles and Font.Size * RectF.Width / TextSize.Width * 0.95f for the lamp's percentage. When the control is tiny, that size can reach zero or go negative, and a Font with a non-positive size probably throws. The control-side fixes are to refresh on the non-flash path and clamp the font size to at least 1. In the test file I want to pin the behaviour rather than the mechanism.

To count repaints I use Ui.Paints, which shows the control, hooks Paint, and runs the change. For the counter and the LED (set back to ValueChange), I set HighlightTime to 0, assign a new value, and assert at least one paint. For the text control with HighlightTime 0, I assert exactly one paint for both a Value and a ValueStr change. That catches a double refresh as well as a missing one. For sizing, a 1×1 counter and a 200×1 Pwm LED each go through Ui.Render. They are created outside the existing using blocks, and the test only needs them to draw without an exception.